The test suites each work out for themselves whether the global sound bus is muted: the ad tests and the settings tests each keep their own copy, and the audio tests use a bus lookup. These should share one definition, so that if the way mute is read ever changes, it only has to be fixed in one place.

Right now AdTests has a private static Muted property that reads FMOD_StudioSystem.instance.System.Buses["bus:/Global"].muted. SettingsTests has a private copy of the same property, word for word. The audio tests reach the same flag through BusAt("bus:/Global").muted. So there are three ways of asking one question. If the bus path changes, or the way the bus is looked up changes, the copies can drift apart without anyone noticing.

Of the places that already hold it, SettingsTests is the most natural owner, since the sound toggle belongs to settings. I'll raise its Muted property to internal, drop the copy in AdTests, and point the audio assertions at SettingsTests.Muted. Internal is enough because all of these classes sit in the same test assembly. The assertions themselves keep their meaning: muted straight after tapping WatchVideoButton, unmuted half a second later. Whether BusAt is still used anywhere else in the audio tests is something I'll need to check before deciding whether to keep it.